Several test classes each keep their own copy of the code that runs an action and answers the modal boxes it opens, and the copies have drifted apart. One version records every box, with a different poll and no exception capture. I want one shared way of answering boxes, so every screen test treats expected and unexpected dialogs the same way.

Right now this class has a private Responder. It starts a timer on a 100 ms interval and takes a snapshot of Application.OpenForms. For each form that is modal, not InvokeRequired and still at DialogResult.None, it asks tratar whether the box was expected, records the form's text through Textos if not, and sets Cancel on every such form. It also catches exceptions from the action into the same list. Another class has the same code with its own Texts helper. A third class uses Mensagens instead, which polls every 200 ms, records and cancels every modal form without the thread or DialogResult checks, and lets exceptions escape. I plan to drop the local copies and call a shared Responder.

I expect the shared version to leave the closing of a handled box to the callback. That is probably why I wrap tratar here: when tratar is null or returns false I return false so the box counts as unexpected, and when it returns true I set DialogResult.Cancel myself and return true. I still need to check that the shared helper cancels the unexpected boxes, or a test could hang. The old Mensagens callers now go through Responder, so an exception from the action probably ends up in the list instead of being thrown. Tests should still show that an unexpected box fails the Assert.True with its text, and that the expected message counts stay the same: one message for the required field and two for the authorisation.